The UI tests borrow each other's helpers. The settings tests launch the game through the leaderboard tests, tap and close help pages through the run tests, and keep their own tap wrapper with its own frame count. Meanwhile the character and run tests each define their own, slightly different, launch-to-menu, tap and new-data steps. A fix to one copy does not reach the others, and a test class depends on unrelated test classes. I want a single shared set of player steps that every test class uses, with the settings tests behaving exactly as they do now.

Right now the settings tests are a patchwork. They define a private Tap that calls RunTests.Tap and then advances frames, defaulting to 3. They get a data folder from RunTests.NewData, launch with LeaderboardTests.ToMenu, wait for saves with LeaderboardTests.WaitSave, and poll with RunTests.Until. In two places they call RunTests.Tap directly so that no frames run after the tap. Elsewhere RunTests and CharacterTests each carry their own ToMenu. One sleeps a fixed 300 frames and then waits up to 300 more for the menu. The other sleeps 300, taps through the intro and asserts the menu after 120. So the behaviour depends on which class a test borrows from.

I'm putting these steps into one static Play class that every test imports with `using static Play`. Its ToMenu waits on the game itself rather than on a frame count, meaning the menu scene or a visible intro, and returns whether the intro showed. The settings test needs that return value for its first-run and after-clear assertions. Tap takes an optional frame count, defaulting to 5. I could have kept a thin local wrapper in each class that forwards to the shared one. But that is exactly the drift I want gone, so the local Tap goes and the call sites use Play's names unqualified.

The details that matter are the frame counts. The old local default was 3 and the shared one is 5. Plain taps in these tests now wait two extra frames. That should only make them a little more patient, and the taps that asked for 40 frames keep asking for 40. Two taps must not advance any frames. UIMSG.Close after the save is cleared and UIExit.Exit both make the game quit, and Driver.Done is asserted straight after. Those calls become Tap(..., 0), which keeps the old no-frame behaviour. The shared ClosePages also taps JiaoxueP.Close with 0 frames, matching the old RunTests version that only executed the tap.

Besides this file, RunTests and CharacterTests lose their own copies and switch to the shared steps. LeaderboardTests probably needs the same treatment, because its ToMenu and WaitSave are now duplicated in Play. Any other class calling RunTests.X or LeaderboardTests.X still needs a look. The new-data prefix also becomes a single one instead of per-class prefixes. That only affects temp folder names.

The tests themselves pin the behaviour down. The settings flow should still report a first run on a fresh folder and not on a reload. Sound off and gyro should persist through the name save. Clearing the save should quit on closing the dialog, and the relaunch on the same folder should be a first run again. The back-navigation test should still end with Driver.Done after UIExit.Exit. If any of these fail only because of the new wait-based ToMenu or the 5-frame default, that points to a timing assumption in the shared steps rather than in this class.